The fake operator in the multiplayer load tester can only be built from an IP and port, and it opens the TCP connection inside its own constructor. So it cannot be given a connection that was opened elsewhere, for example one to a local listener in a test. It should accept an already-connected client, and it should still never exist without an open connection.

Right now `FakeOperator` takes `ip` and `port` and passes `CreateConnectedClient(ip, port)` straight into the base constructor. That private helper makes a `TcpClient` and calls `Connect` on it. The design stops a half-built operator from existing, which is good. The cost is that every construction does real network I/O against a host and port, and nothing else can supply the client. I want to keep the guarantee and let the caller own the connection. The constructor will take a `TcpClient` and hand it to `base(client)`. `CreateConnectedClient` becomes `internal` so the load loop can still build a connected client in one expression. I'll reword its comment to say the connection is opened before the operator is made.

The call site in the spawn loop becomes `new FakeOperator(i + 1, FakeOperator.CreateConnectedClient(o.Ip, o.Port), ...)`. It stays inside the same try block, so a connect failure is still caught there. Other callers, probably tests, need a look so they pass a client. One edge case remains: if `Connect` throws, the helper does not dispose the `TcpClient`. A test should pin that an operator built around a client connected to a local listener can `Connect()` and send updates with no IP or port involved.